The batch document set listing sent to the indexing client has no cheap way to tell whether a set has changed since it was last sent. Steps already carry a change-detection value of this kind, but document sets do not. The listing needs one that covers each field the client shows for a set, so that an unchanged set can be recognized and not sent or redrawn again.

The set class already lets a set be copied into a new, empty container. What it lacks is a stable change value like the one BatchDocumentStep has, the two-argument GetHashCode taking a step and a string. That method joins each shown field with a "|" after it, hashes the text with SHA-256, and XORs the four 8-byte pieces into one long. I want sets to work the same way, so the client can compare the values of both kinds alike. Object.GetHashCode is no use here. It only gives an int, and it says nothing about the fields the client actually sees.

The fields to include are the ones the listing seems to send for a set: DocumentSetID, BatchID, the batch name, the scan queue ID, StatusStepID, the sub-status as a long, the process-queue ID, the document count, and who holds the lock. Batch or ScanQueue can be null, and in that case I write an empty string so the separators stay in place. The document count only goes in when getDocCounts is true, because the listing only sends it then. The method takes the process-queue ID and the lock owner as arguments, since neither lives on the set itself. A test should check three things. The same inputs must give the same value. Changing any single field, including the lock owner, must change the value. A set with no batch must not throw.